The file tests reach the main form's private OpenFile(String) through reflection in more than one place. One test builds the reflection call inline. Another wraps the same call in a local lambda that also pumps messages. Each copy repeats the same binding flags and signature lookup. Opening a file the way a recent-file item or the Open dialog does should be written once and used everywhere in the test class. Tests then read plainly, and a change to that method's signature is fixed in one spot.

At present, the language-switching test looks up frmMain's OpenFile(String) as a non-public instance method, invokes it on Main with the file name, and then calls Pump. LeavingAFile_StoresEachWindowOnceAndNoDifferenceWindow does the same thing through a local lambda named open. It performs the identical GetMethod lookup, invoke and Pump, and it is called four times: on fn, on a missing path, on other, and on fn again. The two copies differ only in variable names and in whether the looked-up method is first held in a local. Each spells out the full BindingFlags and the {GetType(String)} signature filter. That filter matters because it picks the String overload by name and parameter type.

I'll add one private helper to the test class, next to Pump and FileWithScale. It does the lookup, the invoke and the Pump, and carries a short doc comment saying it mimics a recent item or the Open dialog. A shared helper beats moving the lambda up to class level. The lambda form only existed because it was local, and a Sub reads more naturally at the call sites. I keep Pump inside the helper, because every caller pumped right after opening, and the assertions rely on the form having settled.

Both call sites switch to the helper, and behaviour should not change. The missing-file case still goes through the same reflection path. Reflection wraps exceptions in TargetInvocationException exactly as before, so that case behaves the same. No new test is needed. The existing tests still pin down what matters: the language test's menu translation after opening, and that leaving a file stores each window once, with no difference window and an empty openWindows table. They should pass unchanged.